The thread manager runs more actions at once than its limit allows after `ResetMaxThreads` is called while work is still running, or after `AbortAll`. With a limit of 2, resetting while two actions are in flight lets later calls to `DoWork` start more than two actions together. Callers rely on the limit to throttle load, so it must hold no matter when it is reset. Raising the limit should let queued work start promptly. An aborted action should actually stop rather than keep running in the background.

`ResetMaxThreads` sets `MaxThreads` and then zeroes `_numberOfRunningThreads`. Any action still running at that moment probably gives its slot back when it finishes, so the counter ends up below the number of threads really running, possibly negative. After that, `DoWork` counts from the wrong base and lets extra threads through. `AbortAll` has the same flaw twice over. It zeroes the count after aborting, and a second call made while an abort is in progress zeroes it again. Meanwhile each aborted thread probably still returns its own slot on the way out of `WithTimeout`.

The fix is to make the counter reflect only real starts and finishes. `ResetMaxThreads` will change the limit under `_locker` and leave the count alone. It also has to wake waiters when it raises the limit, or they stay blocked on `_resetEvent`. So, under the lock, I set the event when the manager is not paused and the running count is below the new limit. `AbortAll` drops both places where it zeroes the count. A repeated call now simply returns. The flag is still cleared at the end, so `DoWork` accepts work again afterwards.

`DoWork` has a second, separate race. The event is reset manually, so once it is signalled every waiter passes `WaitOne` together. Each waiter then increments the count in turn and can overshoot `MaxThreads`. I could widen the lock to cover the wait, but that would block anyone releasing a slot. Instead I loop. After waking, I take the lock and check the count. If it is already at the limit, I reset the event and wait again. Otherwise I increment, reset the event if the manager is paused or now full, leave the loop, and start the thread outside the lock as before.

Aborting also needs attention. When `AbortAll` aborts the outer thread, the `ThreadAbortException` handler in `WithTimeout` is empty, so the inner thread running the user's action keeps going. I will lift the inner thread variable out of the try block. In the abort handler I abort the inner thread if it is still alive, and squelch any exception that raises. The `_threads` list is modified in `RunActionOnDedicatedThread` by reusing a dead entry or appending. That can happen while `AbortAll` walks the list, so the bookkeeping moves under `_locker`. `thread.Start()` stays outside the lock.

I still need to check the code that decrements the count when a thread finishes. It must hold the lock, set the event when a slot frees up, and run on every path, including aborts and timeouts. Everything here now depends on that. I also need to check that pausing and resuming do not touch the count directly, since they probably share the same event.

The test should reproduce the original failure. Create a manager with a limit of 2 and start two actions that block on a gate. Call `ResetMaxThreads(2)` while they hold, then open the gate and wait until `ActiveThreads()` reaches zero. Next, close the gate and queue four blocking actions from a separate thread. After a short pause exactly two should have started. Then open the gate, join the queueing thread, wait until `HasRunningThreads()` is false, and expect all four to have run. That shows both that the limit holds and that queued work is not stranded.